FlexibleOptimizerFactory no longer builds now that its resolver (ObjectResolver) maps onto the shared service-locator contract. That contract does not offer the lookup call the factory makes for the main view, the settings panel and the settings editor. The factory should fetch those three objects through the contract as it now stands, so the Flexible run compiles and works again.

The factory asks `this.resolver` for three objects by type: `ResultAccessor`, `ResultStore` and `SoundSystemModel`. It casts each result straight to that type, and the comment notes that a result of any other type throws InvalidCastException. The resolver field is probably typed as `ObjectResolver`, which is now a global alias for `s4sisigui.IServiceLocator`. That interface exposes `GetService(Type)`, not `Resolve`, so these three calls no longer bind. The fix is to call `GetService` with the same type argument and keep the same cast. The type-keyed, cast-after lookup stays exactly as it is.

I could keep the old name by adding a `Resolve` extension on the locator. That would leave a second spelling of one operation just for this class, so I would rather follow the contract's own name. I still need to check what `GetService` returns for an unregistered type. If it returns null, the cast passes silently and the failure turns up later rather than here. A test should pin that each lookup requests exactly its own type and gets back the expected instance, and that a wrongly typed registration still throws InvalidCastException at this point. Any other `Resolve` call sites should be swept too.